The connect worker and the next-file preparation each carry their own copy of the loop that marks a file's segments as not yet checked. These two copies can drift apart. The "unchecked" display should come from one place, so every worker shows a file about to be checked the same way.

Right now `ConnectWorker.Prepare` and `PrepareNext` both loop over `worker.GetSession().Segments` and call `SetNodeImage(segment.Node, 7)` on each one. Only `Prepare` has the doc comment saying what the loop means. The image index 7 is a bare number in two places. If someone changes the image for "unchecked" in one spot, the other stays behind. I am moving the loop into one private static helper on `MainForm2`. It takes the `NzbFileInfo` that `GetSession()` returns, and both methods call it. The doc comment moves onto the helper so the meaning sits in one place. The helper is static because it needs only the file and `SetNodeImage`, not the worker's state.

The behaviour should stay the same. Each segment node still gets image 7, in the same order. A file with no segments still does nothing. A test should pin that, after either method runs, every segment node of the session shows image 7.